The IAdmin interface's icon methods name their return type as a partial namespace path starting at "Windows.Media.Imaging". How that resolves depends on the project's root namespace, its imports and the compiler in use, so in some build setups it fails or could bind to the wrong type. The four GetIconData/GetIconsData signatures should always refer to the WPF System.Windows.Media.Imaging.BitmapImage, whatever namespaces are in scope. The public contract must not change.

Both overloads of GetIconData and both overloads of GetIconsData on IAdmin spell their image type as Windows.Media.Imaging.BitmapImage. VB resolves a partial path like that through the enclosing and imported namespaces, so "Windows" only lands on System.Windows if nothing closer claims the name. This probably works today only because of project-level imports. Under another compiler, or if a nearby namespace or type named Windows appears, the lookup becomes ambiguous or wrong. The same fragility shows up elsewhere as bare Collections, Data and Text prefixes. The fix here should match how those are handled.

I'll anchor each of the four signatures at the root with Global.System.Windows.Media.Imaging.BitmapImage. That includes the Dictionary(Of String, ...) value type in the batch overloads. I could add an Imports alias or rely on an Imports System.Windows.Media.Imaging at the top of the file and write just BitmapImage. But that still depends on file-level scope and could clash with another BitmapImage. Global. is explicit and can't be shadowed. The byte-array variant described in the neighbouring doc comment doesn't involve WPF types, so it doesn't need this.

The resolved type stays the same, so implementers of IAdmin keep matching even if they still use the short spelling. I still want to check those implementations and any callers that write the type out, because they may hit the same resolution problem in the affected build. A test should pin down, probably through reflection, that all four methods return System.Windows.Media.Imaging.BitmapImage or a Dictionary(Of String, that type). The project also needs to build cleanly in each configuration it targets.